Building a request frame fails when two requested parameters share the same position: the frame is sized without the duplicate but filled with it, so the copy overruns. Separately, looking up a value for an item that has no matching request throws instead of being ignored.

The sizing pass above the copy skips null parameters and, using `previous`, parameters whose `Position` repeats the one before. It then allocates `frame.Data` as `totalLength`. The copy loop skips only nulls, so a repeated position copies extra bytes past the end of the array. I bring the copy loop onto the same rule as the sizing pass rather than sizing for every parameter. A repeated position is meant to be one field in the frame, so writing it twice would be wrong even if the buffer were large enough. `previous` still holds the last position from the first pass, so I reset it to -1 before the second loop. Otherwise the first parameter could be wrongly skipped. The check compares only neighbouring entries, so it probably relies on `Requests` being ordered by position, the same as the sizing pass does.

In the value lookup, the guard tests `param`, which has already been used in the lambda, instead of `reqParam`. When nothing matches, `reqParam.Value` then throws. Testing `reqParam` leaves `ProcessItemValue` untouched in that case.

Tests should check that a frame built from requests with a repeated position has the summed length and builds without an exception. They should also check that a lookup for an unknown item name no longer throws.